When a quote fetch or a Service Bus send fails, the worker role swallows the exception without a trace, so quotes go missing and nobody can tell why. Failures should be recorded in the role's trace log while the worker keeps running.

Right now the fetch pass in this class has two empty handlers: one for OutOfMemoryException and a general catch (Exception). SendMessage also wraps ConnectServiceBus.SendMessage in an empty catch, and its comment says send failures are simply discarded. That was tolerable while Fetch retried every failure itself. Fetch is being narrowed so that only a network failure with no answer is retried. A rejected request, bad XML or a missing element now propagates out of it. That exception reaches the general catch here, ends the pass, and the next pass starts over. Losing it silently would hide exactly the cases that now stop a pass.

I don't want to rethrow, because that would kill the worker. So I capture the exception and write e.ToString() through Trace.TraceError, which fits the same logging the queue worker is getting around its storage write. SendMessage gets the same treatment, and its comment should say failures are logged, not thrown. The OutOfMemoryException handler stays as it is. The RejectedSymbolIsThrownNotRetried test probably covers the throwing side. The behaviour to pin down here is that a rejected fetch does not stop the worker and the next pass still runs.